The XYZ answer-generation method in the Courses utilities is hard to read and review. Its local variables are named hs11, hs12, combo11, combo12, clone11 and clone12. None of these says that one set indexes the correct answers and the other indexes the incorrect answers, or that one index per side is a lone pick and two are a distinct pair. The names make it easy to misread which list each index belongs to when checking the switch over answer styles. The code should name these values by their meaning. Behaviour must stay exactly as it is now.

The method clears x, y and z to empty strings. It then builds two distinct random indices into corrects by adding to a HashSet until it holds two, copies them into a two-element array, and draws one more random index into corrects. It does the same for incorrects. The switch on thisStyle[this.thisAnswer] reads from these values. The "only one" styles (OnlyX, OnlyY, OnlyZ) take the single correct index and the incorrect pair. The "two of three" styles take the correct pair and the single incorrect index. Two later branches reuse the same values before calling Helpers.Shuffle.

The problem is only the names. "hs" says HashSet and "combo" says array, but neither says which list it points into. The trailing 11 and 12 are the only hint of correct versus incorrect, and that link is unclear. "clone" is misleading: the value is not a copy of anything, just a separate single draw. While checking that each case pulls corrects and incorrects from the right source, I keep having to trace each variable back to its declaration.

I am choosing plain renames over restructuring, such as a helper that returns a pair of distinct indices. A helper would remove the duplicated while-loop, but it would also change the order and number of random.Next calls if I got it even slightly wrong, and that changes which questions a given seed produces. Keeping the loops as they are keeps the sequence of random draws identical. The names will be correctSet, correctPair and correctSingle for the corrects side, and incorrectSet, incorrectPair and incorrectSingle for the incorrects side. "Pair" and "Single" match how the switch uses them.

The edge cases are the existing ones, and I am deliberately leaving them alone. The while loops need corrects and incorrects to each hold at least two items, or they never finish. The single index may equal one of the pair indices, but no case uses both the single and the pair from the same list, so that does not matter. AllOfXYZ indexes corrects directly and does not touch the renamed variables. I must update every use, including the two branches near the shuffle, one using correctSingle with incorrectPair and the other using correctPair with incorrectSingle. The compiler will catch any missed reference because the old names will no longer exist.

In the same spirit I am tidying nearby files. The question loader's assembly variable aQx becomes assembly. An unused result of Activator.CreateInstance stays a bare call, so the constructor still runs and only the unused local goes. A comment elsewhere is reworded to name AnsGTE and AnsLTE. None of these changes behaviour.

For testing, the useful check is a characterization test. Seed random with a fixed value, run the generator for each XyzAnswerPossibilities style with known corrects and incorrects lists, and confirm that x, y and z come out the same before and after the rename. Beyond that, a test should confirm that the "only" styles place exactly one item from corrects, and that the "two only" styles place two distinct items from corrects and one from incorrects in the expected slots.